In the XY scanner view, two things go wrong when a new scan image is loaded. The axes do not frame the whole image when the displayed coordinates use a finer scale than raw sample counts. Colors also come out wrong after earlier data, because the intensity range keeps values from previous scans. Each new scan should fit the view exactly and be colored by its own range.

When new data arrives, the method calls SetData and then sets the X and Y axis ranges to 0..width and 0..height, which are raw sample counts. The chart evidently works in the units produced by _converter. If the plotted extent is in converted units, a range given in sample counts shows only part of the image, or too much empty space. The fix is to pass width and height through _converter.ScaleToFine, so the axes and the series agree. I should still check that SetData places points using the same conversion.

Second, the first pass over the data accumulates min and max into m_intensityMinMax before colors are picked. It never clears that object first, so the range from an older, brighter or dimmer scan stays in it and distorts the colors of the new one. I will call m_intensityMinMax.Reset() right before the loop. Keeping this object as a field instead of making a fresh local each time probably matters to other code that reads it, so I won't replace it. A test should load two scans with different ranges and check that the second one's min and max come only from its own data. It should also check that the axis ranges match the converted width and height.